Rule scripts compiled in the Scripting namespace cannot refer to several types by their short names. These include rule attributes, CSIS structure and load types, rule-specific CSIS types and material library types. Script authors need these names to resolve without fully qualifying them, so that scripts stay readable and compile.

At present this script header imports GALDALOR.Common, the BRIX Rules and Runtime namespaces, the Nauticus Hull, CsisModel, CsisModel.Enums and Model namespaces, and RuleInterfaces.MELVENIX_RV5. Any script that uses an attribute from the rules attributes namespace, a CSIS structure or loads type, the RendaFenCsis or OBBEBEXRulesCsis types, or a material library type must spell out the full namespace, and probably fails to compile if it does not. The other script templates are being widened in the same way, so this one should give the same reach.

I add the usings beside the existing ones and do not touch the aliases or anything else. The main risk is ambiguity: a short name that exists both in CsisModel.Structure and in another imported namespace would become an error. Each referenced assembly also has to be available when the script compiles. A test should compile a sample script that uses short names from each new namespace.